The parametric iso-curve command sometimes produces a curve that does not match where the user clicked. The position it uses comes from the last mouse move before the click, so a quick click or a click made without moving the mouse can give a stale curve or no curve at all. A leftover curve from an earlier run can also carry over. Cancelling during the gumball stage still goes on to build a curve and does not return a cancel. When both handles end up at the same spot, the fallback span is also wrong. The command should take the curve from the clicked point, stop cleanly on cancel, and fall back to the full span of the iso-curve.

Right now the picking loop relies on `_theIsoCurve` having been set by the dynamic-draw handler during mouse moves. After `_gp.Get()` returns a point, the command uses whatever curve that handler last built. If the click happens without a preceding move, or the last move differs from the click, the result is wrong. Also, `_theIsoCurve` is never reset at the start of the command, so a value from a previous run can leak in. My plan is to clear it next to `_previewCurves` and `_cutters`. Then, after a point result, I recompute from `_gp.Point()`: take the closest point on `_theSurface` and read `_direction` from `_theToggle`. I normalize pv against domain 1 when the toggle is false, and pu against domain 0 otherwise, to get `_trimValue`. From that I rebuild through `IsoCurve.ComputeParametricIsoCurve`. If the closest-point call fails and the field is still null, I return Failure rather than continuing with nothing.

After the gumballs are disposed, a Cancel from `gRes` currently falls through into curve creation. I'll redraw and return `Result.Cancel` there.

The equal-handles fallback currently uses `_theIsoCurve.Domain.Min` and `Max`. I believe min and max are normalized here, since `_trimValue` is normalized too. That would make the raw curve domain the wrong fallback, so 0.0 and 1.0 is correct. I should confirm that the overload with min and max expects normalized values.

Tests should check three things. A click with no mouse movement yields the curve at the clicked parameter. Cancelling in the gumball stage adds nothing and returns Cancel. Coincident handles give the full-length iso-curve.